When I drag a location or a robot frame in the 3D view and the move is accepted and saved, a later invalid move reverts the object to where it was when the command was activated, not to where it was last successfully placed. For robot frames it is worse: no valid pose is recorded at activation at all, so a revert has nothing correct to go back to. Reverting should always return the object to its last accepted pose, for locations and frames alike, as it already does for joint moves.

The command keeps lastValidCartesianVisualizerLocation as the visual-space pose that RevertDrawingLocation restores. Its doc comment says it is set on activation and after each accepted joint move. The Cartesian paths for locations and frames each call LocationTeachUtils.UpdatePosition and, on LocationTeachStatus.Successful, save the file. Neither path refreshes the cached pose. So after one or more good Cartesian moves, a failed move snaps the object back to its activation pose, and the user's accepted edits look lost even though they were saved.

The frame case has a second fault. CacheCurrentVisualLocation for a RobotFrameVisualObject reads the FrameLink but tests whether its ProjectData is LocationData. A frame link probably carries FrameData, so the pattern match fails and the method returns early every time. The cache stays unset or stale for frames from the start. The fix is to match FrameData and resolve it through the FrameData overload of ResolvePosition. That overload has an extra out parameter, which I discard because only the visual location matters here. The result still passes through kinematicService.RemoveKinematicCartesianOffset with the current robot descriptor, the same way as before.

For the accepted-move paths I call CacheCurrentLocation() in both Successful branches, before SaveFile. That reuses the dispatch that already chooses the right per-type caching. Copying the resolve-and-offset logic into each branch would duplicate it and could drift from the activation path. Caching only on Successful matters: the default branches must leave the previous valid pose untouched so a revert still has a good target. I also need to confirm that CacheCurrentLocation resolves from the freshly updated project data and not from something captured earlier. The doc comment should now say "accepted move" rather than "accepted joint move".

A test should pin down five things. After a successful location move followed by a rejected one, the revert restores the pose from the successful move. The same sequence holds for a robot frame. Activating the command on a frame now records a pose at all. A failed UpdatePosition must not change the cached value. A frame link whose data is not FrameData should still return early without touching the cache.